The scene we build in code for the start-up tests does not match the real app's defaults. The calendar settings sliders start at their minimum and allow fractional values. The "show today" toggle starts off. The loading, connection-error and connection-request screens start visible. As a result, a brand-new user's first start in the test harness does not produce the defaults a real install does: show today on, 14 days, 20 events, a 5-minute refresh. The test scene should mirror those defaults so first-start tests check real behaviour.

Right now the Slider helper in Scene only sets minValue and maxValue. It never sets a starting value, so each slider settles at its minimum of 1 rather than a realistic default. It also leaves wholeNumbers off, so the values can be fractional. That does not fit maxDays, maxEvents or the refresh interval, which the saved settings hold as whole numbers. The same applies to calc.slider_digits, which gets maxValue 10 but no whole-number constraint. toggle_showtoday is created off. The loading image and the two connection screens are created active, which a real scene would not have at start.

I'll give the Slider helper a required starting value and have it always set wholeNumbers. I'd rather do this than patch each slider after it is built. Every slider in this builder stands for a count or a number of minutes, and a required parameter means no future slider can quietly be left at its minimum. I'll pass 14, 20 and 5 for maxDays, maxEvents and refreshTime. Those values need to sit inside their ranges of 1–30, 1–50 and 1–60, and they do. I'll turn toggle_showtoday on, set wholeNumbers on slider_digits, and deactivate the three overlay screens right after they are created. The manager code probably reads these widgets when it writes first-start settings, so I still need to check that path to make sure the UI values are what end up saved.

The first-start test should pin down two things. First, the saved schoolCalendar holds showToday true, maxDays 14, maxEvents 20 and calendarRefreshTimeSpan 5. Second, the MainManager's toggle and sliders show the same values, as floats 14, 20 and 5. That ties the persisted settings to what the user sees.